Every host test class repeats the same setup and teardown. Each one seeds the tutorial and AI-match PlayerPrefs, loads the menu scene, and disconnects from the server and drains it afterwards. The copies have already drifted apart. Tests should share one launch and one reset that behave the same in every class.

Right now HostInputTests implements System.IDisposable itself. Its Dispose turns IsMessageQueueRunning back on, disconnects NetworkClient2, sends outgoing commands, drains DispatchIncomingCommands and then calls the Stage's Dispose. Its static Launch zeroes the five tutorial keys, sets AI_GameModeCount to 3, registers the scenes, loads scene 0 and runs three frames. MenuTests, CombatTests, HostTests, BombTutorialTests and PhotonTests each carry near-copies of this. They differ in small ways. PhotonTests never resumes the message queue. HostTests clears the AI_GameModeCount key in a loop rather than setting it. Some classes zero the input axes and some don't.

I plan to move one Launch with optional returning and gamesPlayed parameters into Stage, along with one teardown that also zeroes the CF2Input axes. Here I just delete the local Dispose and Launch and drop the IDisposable. The other classes' calls switch to Launch(), Launch(gamesPlayed: 0) or Launch(false). I still need to check that Stage's shared Launch resets the server first, the way MenuTests did. Tests should pin that each class still reaches the same menu state: the first-launch tutorial case still lands in the "Tutorial" scene at the same frame count.